When the Fraternal Feuds action drops several selected hand cards onto draw stacks, the hand ends up wrong. The delayed event is released too early, and the wrong cards can be removed from the hand display. The hand should update once, after every drop animation has finished, and remove exactly the selected cards.

Right now I loop over SelectedHandCardToStackDict and start one AnimateDropCardToStack per entry. Each completion callback releases delayedEvent, removes pair.Key from displayAndZoom, and re-fans the hand. With more than one selected card, the first animation to finish releases the event while the others are still running. Removing one index also shifts the positions of the cards after it, so a later callback's pair.Key can point at a different card. The hand is also re-laid out several times.

I want a single completion point. I'll count the pending animations, decrement the count in each callback, and return early until it reaches zero. Before starting the animations I'll collect the selected hand indices and sort them. The last callback then releases the event, removes the cards from the highest index to the lowest so earlier removals don't shift later ones, and calls UpdateFanDisplayForListOfCards once. This assumes every callback really fires; if one never completes, the event is never released, and that probably needs a look. A test should select several cards, including ones that are not adjacent, and check that exactly those cards leave the hand and that the release happens only once.